When a line segment has one end exactly on the plane and the other in front, Line2Plane still reports the on-plane end as in front, so the wrong apex comes back as behind. The end lying on the plane should count as behind whenever the other end is in front.

In the branch where the two signs differ, the code computes the intersection point and then picks the result from s0 alone. It returns PointApex1Behind when s0 >= 0. A zero s0 therefore always counts as in front, even when s1 is positive. Take the segment from (1,2,0) to (1,2,3) against z = 0. It gets PointApex1Behind, which calls the raised end behind and the on-plane end in front. That is backwards from what callers expect.

The fix is to compare the two signs instead of testing one. Whichever end has the smaller sign is the one behind, so I return PointApex1Behind only when s0 > s1. The signs differ in this branch, so they are never equal. The ordinary case, one end positive and one negative, keeps its current result. A zero end becomes behind when the other end is positive and in front when the other end is negative. A test should cover both orderings of a segment from a point on z = 0 up to z = 3, and should check that the intersection point is the on-plane end.